When a battle is found, the info layer window never gets the found battle's info, and it never plays its GameFound animation. Its handler for battle info is never hooked to the battle events, so that info stays null. The window should react to a found battle the same way it already reacts to world map point events, while it is enabled.

Right now the class has EventsOnOnBattleInfo. Its own summary comment admits that nothing in the class subscribes it, so info stays null unless something else wires it up. OnEnable and OnDisable only attach and detach WorldMap_OnWorldPointEvent on GameWorld.Instance.WorldMap. So the gameFoundAnimator path is probably dead in practice.

The fix that fits the existing pattern is to subscribe to GameWorld.Instance.Battle.OnBattleInfo in OnEnable and unsubscribe in OnDisable, right beside the world map event. I could subscribe once in Awake, but the comment in OnDisable stresses that unsubscribing has to mirror OnEnable. If it doesn't, a destroyed window stays referenced by the shared game world. Tying both events to the enable lifecycle avoids that leak and avoids double subscription on re-enable. I also need to update the handler's summary to describe what it now does. A test should raise OnBattleInfo while the window is enabled and check that the info is stored and the GameFound animation is triggered. It should also disable or destroy the window and check that a later event no longer reaches it.